The code that applies the saved app language at startup no longer compiles now that the project has a `LastVersionUA.Settings` namespace for the temperature setting. The bare name `Settings` is now ambiguous. The app needs to build again, and it must still apply the stored language ("def" for the device language, or a culture name) exactly as before.

This method runs inside namespace `LastVersionUA`. It checks `Application.Current.Properties` for `Settings.LanguageKey`. If `Settings.SelectedCultureInfo` is "def", it uses the device culture from `ILocalize`. Otherwise it builds a `System.Globalization.CultureInfo` from the stored name and records it in `CultureInfo` and `CurrentLanguage`. A `CultureNotFoundException` is caught further down, so the previous language is kept. Now that `LastVersionUA.Settings` exists as a namespace (it holds `TemperatureController`), a bare `Settings` inside `LastVersionUA` probably resolves to that namespace and not to the static class in `LastVersionUA.Helpers`. Every member access here then fails to compile.

I could add a using alias, or rename one of the two. Renaming the namespace touches other files, and an alias hides where the class lives. Writing `Helpers.Settings` at each use is explicit and local, and it changes no behaviour. Other files that use a bare `Settings` inside the `LastVersionUA` namespace still need a look. A test should pin three cases: a stored "def" still follows the device culture, a stored culture name sets `Resource.Culture` and `CurrentLanguage`, and an unknown name leaves the language unchanged.